When saving the user list for a company fails partway, for example because the server refuses one user's insert, the company's users end up half-updated or wiped. The old rows are already gone and only some of the new ones exist. A failed save should leave every user exactly as it was before, so the retry prompt starts from a consistent state.

SaveAllUsers builds a SQL batch in usersSql and runs it with cmmMySql.ExecuteNonQuery. The batch holds the delete of the company's users plus one insert per row. After that it updates companies.IsMultiUser. Each statement runs on its own, with no transaction. If an insert throws, the delete has already taken effect, and the catch block only resets the cursor and asks whether to retry. I want the delete, the inserts and the IsMultiUser update to succeed or fail as one unit. So I will begin a MySqlTransaction on cnnMySql right before the batch runs, attach it to cmmMySql.Transaction, commit after the companies update, and roll back in the catch. The transaction variable is declared at the top of the method so the catch can reach it. It stays null when the failure happens before the transaction starts.

One edge case: if the connection dropped, the server has already discarded the transaction, and calling Rollback would throw inside the catch. So I roll back only when the variable is non-null and the connection state is Open. The test should add an insert trigger that signals an error for one user name, rename a user to that name, and press Next. It should then assert a single "PPOS failed" message and that the stored name is still "Cashier". Cleanup must drop the trigger.